The score-grouping routine splits a "||"-delimited score list by the class codes in the dClassList system parameter. Its locals are named list2, curStr0, nn and ss, which makes the logic hard to follow. The locals should get descriptive names, with output byte-for-byte unchanged.

Today the method takes the part of scoreList to the left of "||" and splits it into items. It loads the class codes from the dClassList system value. For each class code it walks every item longer than three characters, trims it, and treats the first three characters (trimmed again) as the item's class. When that matches the current code, the trimmed remainder goes onto a ";"-joined string. The trailing ";" is dropped and the group is added to curStr with a ",". Names like list2, curStr0, nn and ss hide all of this. I am renaming them to classList, classScores, itemClass and itemScore. The same tidy-up of numbered names such as log1 and logFile1 is happening in other files.

This is a pure rename, so I change no condition, substring bound or separator. That keeps the length check, the empty groups for classes with no items, and the trailing "," on curStr exactly as they are, even though they look odd. A test should feed a mixed score list with several classes, a class with no items and an item of three or fewer characters. It should then check that the returned string is identical before and after the rename.